The WiX designer's project code assumes at many points that it may have no project manager. When it is missing, it quietly changes what it does. Paths are resolved or relativized without a root directory, project-output folders are always reported as unknown, and edits are never committed back to the project. This hides the real contract, which is that a designer project always works with a project manager. It also means a setup mistake shows up later as wrong paths or lost changes, not as a clear failure. The code should depend on the project manager directly and stop carrying these fallbacks.

In this class, every place that uses `projectManager` first checks whether it is null. The project-output lookup only scans `projectManager.References` when the manager exists. Otherwise it falls through to `VSProjectOutputUnknown`. Deciding whether a file is an assembly, adding a merge module, and setting a dependency's designer name each pass `projectManager != null ? projectManager.RootDirectory : null` into `CommonUtilities.AbsolutePathIfPossible` or `RelativizePathIfPossible`. The change-notification path only calls `CommitXmlChanges` when `!parsing` and the manager is non-null. The same ternary appears in the file-adding, source-path and merge-module `SourcePath` code, and in the binary lookup in other classes, all through `_project.ProjectManager`.

These guards turn a broken state into quiet wrong behaviour. With a null root, a relative `Source` is probably resolved against something other than the project folder, and `Common.IsAssembly` may then classify the file wrongly. A new `SourceFile` may be written as an absolute path. The worst case is the commit guard: edits are recorded in `changedDocuments` but never pushed to the project, so the user loses work with no sign of it. Since the designer has no meaningful mode without a project manager, these branches protect a state that should not exist. I want a missing manager to fail on first use, where it is easy to diagnose.

One option is to keep the checks and log or assert inside them. That still spreads the same question over a dozen call sites and keeps a fallback that does the wrong thing. The simpler fix is to treat the manager as a required dependency and dereference it directly everywhere. The reference loop, the path helpers and the commit call then read as what they really are. I'll make this consistent across all the sibling classes that reach the manager through `_project.ProjectManager`, so no half-guarded path is left.

The risk is any existing caller that builds the project without a manager. Tests, a standalone host, or an early constructor path could probably do this. Before relying on it, I need to check where `projectManager` is assigned and make sure every construction path supplies one, ideally rejecting null at that point. `RootDirectory` itself might still be null for an unsaved project. That is handled inside the path helpers, if at all, and I'm not changing it here. The `parsing` guard on commits stays as it is.

Tests should show that a project built with a manager resolves relative sources against `RootDirectory`. They should show that merge modules and dependencies get relativized paths, and that project-output directories whose ID prefix matches a reference give `VSProjectOutputVDProj`. They should also show that an entity change outside parsing triggers `CommitXmlChanges` and one during parsing does not. A test that builds a project without a manager should fail at once rather than go on.